The scripted player's `click PATH` command can only left-click. The game now takes a seat's last chip back on a right click, and there is no way to script that. A trailing `right` on `click` should send a right click to the target instead.

Today the click case passes the whole rest of the line to Find and calls Engine.Click(target) with no button. Every scripted click therefore arrives as the default, which is probably left. A seat handler that checks eventData.button for Right can never be reached from a script. I make the right-button form an optional trailing word, " right". I strip it off with Substring before the path lookup and pass PointerEventData.InputButton.Right or Left to Engine.Click. Engine.Click has to gain that button parameter, and I still need to check how it fills PointerEventData.button.

One edge case: a path whose last segment really ends in " right" is now read as a right click. Paths are not quoted for click, so I accept that. Matching is exact and case-sensitive. I also update the summary. A test should show that "click Canvas/Seat right" finds Canvas/Seat and sends the right button, and that a plain click still sends left.